Creating a fresh, empty IMU analysis job takes the full nine-argument initialisation call. That means spelling out null tracks, a timestamp, undefined status and type, and the temporary flag. Importing or copying data into a new job should only need a name and a GUID.

The abstract class, probably the job class given its link statistics, spline and measure lines, exposes only one abstract Init. That Init takes name, guid, reference track, ref point list, spline track, time, status, type and isTemporary. Import and copy code now being written creates measure lines and link statistics through short copy-style Init overloads that take a job, and tamp points through one that takes a project. So it needs an equally short way to create the empty target job first. I'll add a concrete, non-virtual Init(name, guid) on the base class that forwards to the abstract one. This follows the same pattern as the other overloads, so no database implementation has to change.

The defaults are no reference track, ref point list or spline, DateTime.Now, ImuAnalysisStatus.UNDEFINED, ImuAnalysisType.UNDEFINED, and not temporary. A non-temporary job is presumably persisted. I still need to check that each implementation of the full Init accepts null tracks and that the UNDEFINED values are valid states for them. A test should confirm the overload produces a job with those exact defaults and a timestamp close to now.